The performance page and the diagnostic page each carry their own identical private copy of the routine that asks WMI for one drive letter's free space. Each page also needs its own reference to the System.Management namespace for it. Two copies can drift apart, and a fix to one can be missed in the other. The lookup should live in one shared place, with the same results as today.

Right now this page has a private letter_free_space that walks every Win32_LogicalDisk instance, matches on Name and returns FreeSpace. If no instance matches, it returns 0. The Start handler uses it on letters[1], halves it, and caps it at file_max to size the test file. The same method, comment included, is repeated verbatim in the diagnostic page. That duplication is the only reason either page imports System.Management. I'd rather not make a base class for two forms just to share one stateless helper. DeviceData already deals with drive data, including FreeBytesAvailable, so a public static letter_free_space there fits naturally. It also keeps the comment explaining why a live per-letter query is used instead of the scan-time sum.

Both call sites switch to DeviceData.letter_free_space, and both pages drop the System.Management using. DeviceData probably already imports it, but I should check. The behaviour has to stay exactly the same: an unlisted or unformatted letter still gives 0, which then leads to "Not enough storage". A test should pin that 0 case and confirm that a known letter's free space matches what WMI reports.